The Oniren round handling has three problems. Restarting or clearing a round after more than eight rounds breaks the round score display. A missed turn does not register with the round-reverse feature. Aiming at a bull target sends a malformed LED pattern to the number segments. Round clearing should work past eight rounds, misses should count toward round reversal, and bull targets should light no number segment.

Both places in OnirenRoundManager that reset the current round pass CurrentRoundCount straight to roundScoreContainer.ClearSprite. The round count probably keeps growing past the number of sprite slots the container holds, which I take to be eight. Once it does, the call indexes a slot that doesn't exist. I'll clamp the argument with Mathf.Min(CurrentRoundCount, 8) at both call sites and leave the counter alone, since other logic probably depends on the real round number. Whether ClearSprite is 1-based, so that 8 is really the last valid slot, still needs a check in the container. A test should clear a round at count 8 and at count 9 or higher and expect no error, with the last slot cleared.

When totalResult is Oniren.TotalResult.Miss, the code only calls OnirenLifeManager.DecrementLife. OnirenRoundReverseManager never learns that a miss happened, so I'll also call its MissTake there, right beside the life decrement. For bull targets, the hard-coded targetAreaNumberLedFormat string is shorter than the 40 characters the comment describes: one two-digit pair for each of 20 numbers. I'll replace it with 40 zeros so it is the same length as the string built for number targets. A test should assert a length of 40 for both bull and number targets, and check that a miss reaches the reverse manager.